When the database file cannot be parsed, the constructor only logs a warning and starts empty. The next Save or RemoveKeys then overwrites the file, so a corrupted or hand-edited save is silently replaced and the player's data is lost. A bad file should instead surface as an error at load. Writing should also go straight to the database file, with no side file next to it.

Today the constructor reads the file when it exists and wraps deserialization in a try/catch. Any exception is logged through Debug.LogWarning and ignored, and entries stays as its initial empty value. Because Write serializes the whole dictionary on every Save and RemoveKeys, the first write after a failed read wipes whatever was in the file. That hides the problem rather than handling it. I'm dropping the catch so the JsonConvert exception reaches the caller, who can decide what to do. I'm also dropping the null-coalescing fallback along with it, since the point is to stop papering over odd file contents.

For Write, the current code serializes into path plus ".tmp" and then calls File.Move with the overwrite argument. That overload may not be available at every .NET API level Unity targets, which is worth a check, and a failed move can leave a stray .tmp file beside the database. I'll write the JSON directly with File.WriteAllText after Directory.CreateDirectory on the parent directory. The summary comment has to stop promising that a failed write keeps the previous file. Tests should pin down that a malformed file makes the constructor throw rather than yield an empty database, that Save followed by a fresh instance round-trips values, and that a missing parent directory is created on first write.